The deserializer's dispatch for value-type keys in the protobuf client-data type model calls helpers named only by number: _5, _6, _8, _9 and _10. A reader cannot tell what each one reads without opening it. Their bodies are also uneven. Most declare a temporary local to hold a default before reading, one does not, and two spell out fully qualified generic types while the rest of the class uses short names. I want these helpers to say what they read and to look alike, so the dispatch reads at a glance. Deserialization behaviour must stay exactly the same.

At present the switch in the dispatching read method routes keys 5, 6, 8, 9 and 10 to methods named _5, _6, _8, _9 and _10. The comment above them explains why they exist. Those keys map to value types: TileInfo, TileLimit, KeyValuePair<int,int>, Portal.Type and KeyValuePair<int,List<int>>. A null object cannot be unboxed to a struct, so each wrapper checks for null. If the value is present it casts and calls the matching typed Read overload. If not, it calls Read with default(T). The logic is right. The problem is readability: a numeric name ties the method to a key number instead of to the type it handles. _9 already passes default(...) inline, while the other four assign a local v first. _8 and _10 write System.Collections.Generic in full, even though the private Read overload right below uses plain KeyValuePair<int, List<int>>, which shows the short names already resolve in this file.

I'll rename each helper after the type it reads: ReadTileInfo, ReadTileLimit, ReadIntPair, ReadPortalType and ReadIntListPair. I'll update the five switch arms to match. I'll make all five bodies follow the _9 shape, passing default(T) straight to Read, and use the short generic names. Declaring a local and assigning default before passing it by value means the same as passing default(T) inline, so behaviour does not change. I'm keeping the wrapper-per-type structure and not folding the arms into one generic helper. Each typed Read overload is a separate non-generic method, so a generic helper would need its own dispatch or constraints. That is more change than this cleanup calls for, and it could affect which overload gets chosen. Inlining the null check into each case would make the switch harder to scan. Named helpers keep it one line per key.

The helpers are internal, not private, so something else in the assembly could call them by their old names. I need to search the project for _5, _6, _8, _9 and _10 before renaming. Reflection-based or string-based lookups are worth a look too, since a compiler would not flag those. The comment above the switch still lists keys 5, 6, 8, 9 and 10 as value types, and that stays accurate. The closing comment about unknown keys returning null is also unaffected, because the switch has no default arm and result is returned unchanged.

The edge cases are unchanged. For a null value the read starts from the type's default. For a non-null value an unboxing cast happens, and that cast still throws if the boxed type doesn't match exactly. KeyValuePair<int, List<int>>'s default carries a null list, just as it did before.

For tests, I'd pin down that each of keys 5, 6, 8, 9 and 10 gives the same result as before for both a null input and a non-null boxed input. A representative payload per type is enough, and the typed results should match field for field. A second test should check that an unknown key still returns null without consuming from the reader. Building the project itself catches any leftover reference to the old names.